When an averaging window has no readings that start inside it, UpdateWattageByTimeStamp returns false and the wattage stays at whatever it was before. A device that holds a steady load for longer than the window then shows a stale or wrong value. It should show the wattage that was in effect during the window.

For a nonzero span, UpdateWattageByTimeStamp queries the readings inside the window and builds a time-weighted average from totalTime and totalWattageTime. If the query gives no rows, it returns false early and leaves wattage as it was. An empty window is a normal case, though. Readings are probably only logged when the value changes, so no row means the last earlier reading still holds for the whole span. Keeping the old field value is wrong, because that value may come from a different span or from the live path.

The fix is to take the reading before the window, using GetLastSigPointEarlierThanATimeStamp(toCurr), set wattage to it, and return true. I still need to check what that helper returns when there is no earlier reading at all. It might give 0 or something else, and in that case returning true could hide that there is no data. powerState stays untouched, as the doc comment says, and I update the comment to match the new behaviour. A test should cover a window with no readings and check that the earlier reading's wattage comes back with true.